When an imported order fails on one of its lines, the import still leaves the order header in Sage 300, so a broken order is partly stored. The failure report for a bad line also loses the line's own error and shows the header's instead. A line discount that is not a number is quietly taken as zero, and a failed lookup of a customer, warehouse or item is reported as the code not existing. I want a failing order to store nothing, its report to carry the real cause, bad discounts to be rejected, and lookup errors to surface as errors.

Today the order routine fills in the header fields, calls headerView.Insert(), and only then calls EnterItems to add the lines. If any line throws, the header has already been inserted, so the order exists in Sage 300 with some or none of its lines. The catch block then reads headerView.LastReturnCode and GetSdkErrorMessage(headerView, ex) and writes them into the response without condition. The existing comment even admits this replaces the code and message EnterItems had already recorded. So a bad item code on the second line leaves a half-made order and a report that names the wrong thing.

The fix I prefer is to move headerView.Insert() after EnterItems. In Sage 300 order entry the detail view is composed under the header, and the header insert is what commits the whole document. Lines added before it stay pending until then. The code already reads the order number after the lines are entered, so that read still follows the insert. The other option the code suggests is to keep the current order and delete the header in the catch block. That needs a second write that can fail too, and it still briefly stores a broken order. Not inserting at all is cleaner. I still need to check that EnterItems does not depend on the header having been inserted. For example, it should not read back a header-generated number.

For the error report, I keep whatever EnterItems has recorded. I only fall back to the header's return code and message when responseErrorMessage is still empty. That covers failures from header fields or from the insert itself. I need to confirm that the response starts each order with an empty message. If it is reused across orders, a stale message would survive, so that probably needs a look.

In EnterItems, float.TryParse on LineDiscount ignores its result, so "ten" becomes a 0 discount and the line imports. It should throw "Invalid input for Line Discount: " followed by the raw value. That matches the wording already used for quantity errors. An empty discount still skips the field, as it does now.

CustomerExists, WarehouseExists and ItemExists each open a read-only DB link and a view (AR0024, IC0370, IC0310) and never dispose either one. On a long import that leaks handles. I will declare both with using. Their catch blocks log the failure and return false. That turns a connection or view error into "code does not exist", which sends the user hunting for a code that is fine. I will keep the log line but rethrow. The callers will then report the real error. I should check how callers react to an exception compared with false, though the order-level catch probably already handles it. Blank codes still return false before any view is opened.

The tests should pin several things. An item file with a good line followed by a bad line should report "Item code 'NOPE' does not exist", not a header error. A discount of "ten" should report the new message. After the whole batch, the order header store should hold only the pre-existing SO-1 and the good order. The detail store should hold a single line, from the good order. Those counts are what prove that no part of a failed order is kept.